The sort tests cover whole-buffer sorting and the spatial grid and tree, but two behaviours are never checked. The first is how objects that were never created, or that failed to create, report their state when converted to bool. The second is sorting several independent key/value regions of one buffer in a single dispatch. Both radix and bitonic sort accept multiple regions, with separate key and value offsets and sizes. Tests are wanted that show each region sorts on its own, values follow their keys, and a region layout that does not fit is rejected.

Today the test class builds a shared `device`, `compute` and `scan` and exercises single-region sorts and the grid/tree path. The bool conversion on `PrefixScan`, `RadixSort`, `BitonicSort`, `SpatialGrid` and `SpatialTree` is not asserted anywhere. Neither is the multi-region dispatch that takes keys offsets, data offsets and sizes. My first test pins down the validity rules. Default-constructed objects are false. Objects wrapping `IntPtr.Zero` are false. A radix create given an uncreated `PrefixScan` fails and leaves the radix false. Wrapping the created `scan` via `getSelfPtr()` yields a true object. Once radix and grid are created against valid dependencies, both report true. This catches a create that silently succeeds on a bad dependency.

For the regions test I lay out one ten-element buffer by hand. It holds keys 5 3 4 at offset 0 with values 0 1 2 at offset 3, then keys 9 7 at offset 6 with values 1 0 at offset 8. The expected output sorts each key block in place and permutes its values with it. Values are chosen so the permutation is visible: 0 1 2 becomes 1 2 0. Radix is created with `Flags.Multiple`, 3 bits and room for 256 elements and 2 regions. Bitonic gets the same capacity on a fresh copy of the input, so both must agree on identical expectations.

For the edge case I reuse the created radix and move the second region's data offset to 9. A two-element value block there would run to index 10, past a ten-element buffer, so dispatch should refuse it. I only check that radix returns false here. I expect bitonic validates the same way, but that still needs a look before I assert it. I read results back through the existing `read` helper.